When the game restarts after time away, the stamina countdown ignores the saved timer, and when a point of stamina is earned offline the next countdown starts from the wrong value. The restored countdown should reflect the saved timer minus the elapsed time. When that time runs past zero, stamina should go up and the next countdown should resume partway through a fresh 180-second cycle.

In Start, tilitimer1 is loaded from "Key_tilitimer1" only after Offlinephysical() has already run. The offline catch-up therefore works from whatever tilitimer1 held before, not the saved countdown. The late read then overwrites it. A player with 60 seconds left who returns 50 seconds later should see about 00:10, and right now does not. I'll move the PlayerPrefs read ahead of SaveNum and Offlinephysical so the catch-up starts from the saved value.

The second problem is inside the catch-up. When a stamina point is granted, the code does tilitimer1 -= remain. The refill test's numbers suggest remain is the overshoot: 60 saved, 100 seconds away, and the next countdown should be 02:20. So the next countdown should be a full 180-second period plus that negative remainder, not the old timer shifted by it. Setting tilitimer1 = 180 + remain does this. The existing code then saves it and formats the display.

Tests should pin down the cases in the menu rule test. With 60 saved and 50 seconds elapsed, stamina stays at 3/15 and the countdown reads about 00:10. With 100 seconds elapsed, stamina is 4/15 and the countdown reads about 02:20. With no saved timer, the test expects about 02:10 after 50 seconds. How that 180 default arises still needs a look.